The recycle-bin size test also checks that the ReloadSettings command turns recycle monitoring off and back on. That mixes two concerns in one test. Reload behaviour should get its own test, which should also cover the drop agent restarting when the interface language changes, so a reload failure is reported on its own.

Right now the recycle test writes files until the bin reaches 101 and asserts NeedCleanRecycle. Then it saves AdvancedRecycleMonitorSize = 0, sends CmpSystemResetCommands.ReloadSettings, and asserts the flag clears. It saves 100, reloads again, and asserts the flag is set again. That tail checks reload handling, not recycle-size tracking. It also leaves the settings changed inside a test about something else, and reload has more effects than this one flag. I plan to drop that tail so the recycle test ends at its size assertion.

I'll move reload coverage into a dedicated SettingsReloadTests class in the "Service" collection. It checks that setting the size to 0 clears both DoRecycleMonitoring and NeedCleanRecycle. It then sets 100 together with InterfaceLanguage "Deutsch" and asserts that monitoring is back on. It also waits until the set of drop agents shows exactly one new agent and at least one old agent gone. A finally block restores "English" and reloads, so the other tests in the shared collection start from a clean state.